Elapsed times of an hour or more come out wrong. The seconds part still carries the whole hours, and the minutes are dropped or left unpadded after the hour. Short milliseconds are also misleading: 5 ms shows as ".5", which reads as half a second. Event lines stamped with session time need clean h:mm:ss output with correct fractions, especially in long sessions.

timingToString already works out an hour value and reduces min modulo 60. But it subtracts only min * 60 from seconds, so for anything past an hour the seconds keep the hours' worth of 3600s and print as a large number. The minute part only appears when min > 0, so 1:00:xx loses its minutes. Minutes get a leading zero only with allDigits, and seconds only with allDigits or min > 0. I will subtract hour * 3600 + min * 60 before rounding. Then I will treat hour > 0 like a minute being present: always print minutes, pad them to two digits, and pad seconds. That gives h:mm:ss even in the non-padded form that the new event ToString methods use with their ET values.

For the unpadded milliseconds, printing millis as a bare integer loses the place value. I will format them as three digits and trim the trailing zeros. Then 5 gives ".005", 250 gives ".25" and 500 stays ".5", while zero still prints nothing. Tests should pin these cases: 3600.5 with allDigits false should be "1:00:00.5"; one hour plus 2 minutes 5 seconds should keep "02:05"; ".005" and ".25" should come out for small and mid fractions; sub-hour output should not change.